The main menu's layout code keeps the screen height in a local variable called `temp`. That name says nothing about what it holds, so anyone adjusting the label and button offsets has to trace back to see it is `Screen.height`. The variable should have a descriptive name. The menu's appearance and behaviour must not change at all.

In `MenuController`'s GUI drawing, I read `Screen.height` into an int named `temp`. It is used three times: for the vertical offset of the "Obstacle!" label (`temp / 4` above centre), the "Play" button (`temp / 10` below), and the "Highscores" button (`temp / 5` below). The name hides the fact that these offsets are fractions of the screen height, which is the one thing a reader needs to know when tweaking the layout. I'll rename it to `tempHeight` and update all three uses.

This is purely a rename, so the arithmetic, including the integer division, stays exactly as it is. I considered dropping the local and calling `Screen.height` inline. A single named local keeps the three rectangles readable, though, and reads the value once per pass. The variable is local to this method, so nothing outside needs updating. The only check worth making is that no use of `temp` is missed, which the compiler will enforce. Visually the menu should look identical before and after.